UI tests that open the main window leave it running in the background. Its constructor starts timers for interface monitoring and date checks, and nothing stops them when the test closes the window. They keep firing during later tests, which can disturb those tests. Each test that shows the main window should leave no running timers behind it.

The tests build the main window directly with new FormMain(), either inside script.Run or on a host form. FormMain's constructor starts its InterfaceMonitor and DateCheckTimer timers. In the real program that is harmless, because the process ends when the window closes and FormMain has no Dispose of its own to stop them. In a test process the window closes but the process goes on, so those timers probably keep ticking into later tests. I don't want to change FormMain only for tests. So I'll add a test helper that builds the window as Program.Main does and stops both timers from FormClosed. The timers are private fields, so I'll reach them through reflection, using the field names as they stand.

Every script.Run that now passes new FormMain() should use this factory instead. The test that calls a handler on the window through reflection and then closes its host form should stop the timers itself, so stopping is its own public helper. If a timer field is renamed, the reflection lookup fails with a null reference. That would surface quickly in any UI test.